In the battle VS result dialog, the code that fills in the bonus experience and the bonus reward row uses the meaningless local names `num` and `num2`. A reader has to trace every use to learn that one holds the experience total and the other is the next free display slot, which is a separate index from the reward index `i`. The names should say what each variable holds, so the slot-packing logic is easy to follow and hard to break. Nothing the player sees should change: the experience text, icons, counts and slot order must stay exactly as they are.

The current block adds `nDestBattlePoint` and `nDestTimePoint` into `num`. It then adds `num * nBonusRate / 20` using integer division and writes the result into `pkBonusExp` with thousands formatting. After that, it walks the three reward entries. For each one whose `nBonusItemUnique[i]` and `nBonusItemNum[i]` are both positive, it fills `pkBonusIcon[num2]` and `pkBonusNum[num2]` and then increments `num2`. The first two rewards use an item icon, and the third uses a "Key" sprite plus its id. The trouble is `num2`. It carries the important idea that shown slots are packed to the front, but its name says nothing, and it sits right next to `i`, so it is easy to mix the two up when editing.

My plan is a pure rename: `num` becomes `nBonusExp` and `num2` becomes `nSlot`. That matches the `n` prefix the class already uses on fields like `nBonusRate` and `nBonusItemNum`. I also update the comment that explains the packing so it names `nSlot`. I considered indexing the UI arrays by `i` and dropping the counter. I am not doing that, because it would leave gaps when a reward is skipped, and that would change the layout. I am also keeping the accumulate-then-add expression exactly as it is. Splitting it into separate base and bonus variables or changing the order of operations could change how the integer division rounds.

Since these are locals, nothing outside the method needs to change. I should still check that neither new name shadows a field or another local in the same method. I should also look at the code after the loop, where the `pkBonusArea` handling begins, in case it reads the old counter name and needs renaming too. The behaviour to test is the sample in the existing comment: 1000 points at rate 3 shows 1,150. A second check is that with the first reward missing, the second and third fill slots 0 and 1 in order.